An IPAddressQuery range built from real IPv4 addresses comes back with the wrong bounds. For example, 192.168.1.1 to 192.168.1.2 loses its low bits, so the two ends can collapse to one value. The bounds must keep every 32-bit address value exactly, so range queries match the addresses that were asked for.

Right now IPAddressQuery stores IPNStart and IPNEnd as float, and its constructor takes floats. The existing doc comment names the cause. A float has a 24-bit mantissa, so any address value above 16777216 can be rounded, and 16777217 becomes 16777216. Almost every real IPv4 address is far above that. For 3232235777 and 3232235778, which are 192.168.1.1 and 192.168.1.2, the adjacent values are probably rounded to the same float, and the range is wrong before it is ever sent.

I'm switching the backing fields, properties and constructor parameters to double. A double holds every 32-bit integer exactly. It also keeps the type floating-point, so the wire format and any callers that pass numeric literals should need little change. An integral type like uint or long would fit the data better, but it would change the shape of the message more, so I'm staying with double. The comment should now say why double is enough. Serialization code and any callers that pass float variables still need a look. A roundtrip test should build the 192.168.1.1 to 192.168.1.2 range and assert that both bounds come back exactly as 3232235777 and 3232235778.